Looking up local groups, local users or a user's groups against another machine misbehaves when that server can't be reached. The retry with the short server name never happens. A failed group lookup is remembered, so the user keeps getting an empty list until the user name changes. A cached result is reused even when the logon server differs. When the LOGONSERVER environment variable is missing, getting the logon server name crashes. These lookups should retry properly, not cache failures, and work without LOGONSERVER. Concurrent callers should not corrupt the cached groups, and directory handles should not be leaked.

Every lookup in this helper builds a DirectoryEntry for a WinNT path inside a try block and relies on the catch to notice a bad server. The code that lists local groups and users works this way, and so does GetAllGroupsOfUser. After the catch, each checks whether the entry is null and, with no logon server given and a server name other than ".", tries again with a second path. But constructing a DirectoryEntry does not contact anything. Binding is deferred until first use, so the constructor never throws for an unreachable host. The entry is never null, and the fallback branch is dead code. The failure only appears later, while enumerating children or invoking "groups", outside any handling meant for it.

The fix is to force the bind inside the try by reading NativeObject, and to set the entry to null in the catch. That way the existing null check works as written. I prefer this over adding handling around the enumeration, because the fallback structure already expresses the intent. It only needs the failure to surface where it is tested. Whatever happens after the fallback when the entry is still null, in the part between the retry and the enumeration, still needs a look. I am adding a Dispose on the machine entry after the loop, and it must not run on null.

GetAllGroupsOfUser needs the same treatment, with one difference. If the first bind fails and no fallback will be attempted, I keep the entry instead of nulling it. The Invoke("groups") call then throws and reports the real failure to the caller, rather than the method quietly returning an empty list. So the catch only nulls the entry under the same condition the fallback checks.

The caching in that method has two problems. static_GetAllGroupsOfUser_lastUserName is assigned at the start of a reload, so a lookup that throws or finds nothing still marks that user as loaded. Every later call returns the empty list. The key is also the user name alone, so switching logon servers reuses stale groups. I will clear the key when a reload begins and set it only after the groups have been read. The key will be the logon server name joined to the user name with a backslash. The existing lock on static_GetAllGroupsOfUser_groups_Init only guards the initialisation. The rest of the method replaces and fills the shared list with no protection, so two callers could interleave. Marking the method Synchronized serialises the whole body with little effort, which is simpler than widening the existing lock by hand.

Other fixes go alongside. Child entries and machine entries get disposed, and the user entry goes in a using block. GetLogOnServerName calls Replace on Environment.GetEnvironmentVariable("LOGONSERVER"), which throws when the variable is absent. A null-conditional with a fallback to GetMyComputerName covers that case. The related helper that handles login, account and domain lookups gets the same disposal cleanup in parallel.

Tests should check four things. With an unreachable fully-qualified name and no logon server, the short-name retry is actually attempted. After a failed group lookup, the next call for the same user queries again instead of returning a cached empty list. Changing only the logon server triggers a reload. With LOGONSERVER unset, GetLogOnServerName returns the computer name instead of throwing.